When a movement effect uses more than two particles, each one starts further out diagonally: moveWidth*i across and moveHeight*i down, so particles land beyond the intended rectangle. They should alternate between the top-left and bottom-right corners, so the effect stays inside its bounds for any particle count.

Right now the loop over particleCount sets each particle's localPosition to (moveWidth * i, -moveHeight * i, 0). Particle 0 sits at the origin and particle 1 at the bottom-right corner, but particle 2 is at twice the width and height, particle 3 at three times, and so on. With more than two particles the spread grows with the index instead of staying within the rectangle. Using i % 2 as the multiplier fixes this: even indices get the top-left corner (0, 0) and odd indices get the bottom-right (moveWidth, -moveHeight). I'm keeping the rest the same, including the clone-versus-original choice for the last particle and the sign convention where y goes down, and I'm updating the comment so it describes alternating corners.

For one or two particles the positions come out the same as before. For odd counts, the last particle, which is the original fxObject, lands on the top-left corner. A test should check that for counts like 3 and 4 every even-indexed particle sits at (0, 0, 0) and every odd-indexed one sits at (moveWidth, -moveHeight, 0).